On the Statistics page, tapping the link that detects dates fails when no visits are recorded yet. Instead of failing, the page should leave the From and To pickers at their current dates, and it should re-enable the pickers and the statistics button as usual.

The handler disables GetStatisticsBtn and both date pickers. It then reads Min and Max of DateOfVisiting over dcontext.Visitors and writes the results into FromDate and ToDate, turning the pickers back on as it goes. DateOfVisiting is a non-nullable DateTime. Min and Max over an empty sequence of a value type throw, so with no visits the handler fails partway and probably leaves the controls disabled. The cheapest fix is to project to DateTime? so Min and Max return null on an empty set, then fall back to FromDate.Date and ToDate.Date. An Any() check first would need an extra query and a second branch.

The visits search page and the operations search page have the same pattern, and each needs the same change. On the operations page it applies to Operations.OperationDate. A test should seed only operations, one of which has a time part. On the operations page, detection should take the first and last days and keep the button enabled. On the visits page and on Statistics, where nothing is stored, the dates the test set first should stay unchanged and the button should stay enabled.